The attendance tabbed page does not build. Several partial files of ViewAttendanceTabbedPage each declare their own constructor and compilation attribute. The summary tab's row template is built but never reaches its list. The page should compile, construct once, and show summary rows with that template.

Today this file gives ViewAttendanceTabbedPage a parameterless constructor with the XamlCompilation attribute. That constructor calls InitializeComponent, clears BindingContext, creates a fresh AttendanceViewModel and builds the summary row template into track1. Another partial file does the same with its own constructor and attribute. C# allows only one parameterless constructor across the parts of a partial class, and the attribute cannot be applied twice, so the class cannot compile. I also notice that track1 is built, but this code never assigns it to SummaryList, so the summary rows would not use it.

I am keeping a single constructor, the one that sets the three month pickers to today. I am turning this one into a plain method, LoadSummaryTemplate, that the remaining constructor calls, and dropping this file's attribute and InitializeComponent call. At the end of the method I assign track1 to SummaryList.ItemTemplate. I am not merging the bodies, because that would mix the template code into the constructor. One change in order: the BindingContext reset and the new view model now happen after the dates are set, which probably matters only if the DateSelected handlers rely on the view model. The removed sibling constructor set Title to "View Attendance", so I still need to check that the title is set somewhere else.

A test should pin down three things: constructing the page runs without error, SummaryList has a non-null ItemTemplate, and each instance gets its own AttendanceViewModel.